When a chat-related Lua script call fails, the stack cleanup is split between the shared call helper and every caller. The helper removes only the error message, and each caller must remember to pop the leftover msg table in its own failure branch. This is easy to get wrong and already varies from caller to caller. The wanted outcome is that a failed call leaves the Lua stack exactly as it was before the call began, with no extra work at each call site.

Today `CallLuaEnd` runs `lua_pcall` with `1 + exteraParamCount` arguments. On failure it reads the error with `lua_tostring`, pops one slot, logs the error and returns false. The msg table stays on the stack. So the callers that return a result carry an `else LuaDLL.lua_pop(..., 1)` to drop it. On success the callers pop 2, meaning the result and the msg table. The link-click handler that expects no results does it differently: it ignores the return value and always pops 1. That works on both paths only because of the split contract. The real problem is that stack cleanup for the failure case is scattered across call sites.

I'll make `CallLuaEnd` own the failure cleanup. It will pop 2 slots, the error and the msg table, after reading the error string. Then I'll remove the `else` pops from the callers that have them, and update the doc comment to match. The success path stays with the callers, because they still need to read results before popping. The link handler then pops its msg table only when `CallLuaEnd` returns true; otherwise it would double-pop. I considered keeping the helper as it is and adding the missing pops where needed. That leaves the same trap for the next caller, so centralizing is better.

Before finishing, I still need to check every remaining caller of `CallLuaEnd` in this file. Any caller that still pops after a false return would now corrupt the stack. Any caller that used the old behaviour differently needs the same adjustment. A test should record `lua_gettop` before the `CallLuaBegin`/`CallLuaEnd` pair and assert it is unchanged after both a script that errors and one that succeeds. This should cover the zero-result link handler and the callers that return a result.